The desktop form that hosts the lookup choice grid sets the grid's border style and title visibility with enum member names that the Ixdevex BorderType and TitleVisibility enums no longer define. The form therefore does not build or open in the designer. It should use valid values: a single-line border and an always-visible title.

The designer code for choiceGrid sets BorderType to SingleUnderline and TitleVisibility to ShowAlways. The enums now use different names. For borders these are None, ThreeD, SingleContent and ThreeDContent, plus probably Single. For titles they are AlwaysVisible, WhenNotTabbed and NotVisible. The two stale references stop this form from compiling. ShowAlways maps directly to AlwaysVisible. SingleUnderline has no underline counterpart. The nearest option is the setter case that gives the outer control BorderStyle.FixedSingle and leaves contentPanel with none, which is probably Single.

I'm fixing the form's values rather than adding alias members back to the enums. Aliases would keep obsolete names alive, and sibling forms such as ErrorReportForm and ObjectSelectionBox are already moving to AlwaysVisible. The BorderType setter's switch handles five values and leaves both border styles unchanged for any other value, so a wrong guess would fail silently rather than loudly. A test should open the form and check three things. The grid shows its title even when its parent is a PTabPage. The control has a FixedSingle border. The content panel has no border. Other designer files still need a look for leftover old names.